Exporting the data-compare detail to CSV corrupts rows when a value contains the semicolon separator, a double quote or a newline. The row splits into extra columns, so the file doesn't line up with its header. The export should keep each value in its own column, the way the query editor's CSV export already does.

In the export routine of DataCompareViewModel I build the file with a StringBuilder. The header is "Lado;Estado;" followed by the Columnas joined with ";". Each row appends Lado and Estado, then the values joined the same way, with null written as "NULL". Nothing is quoted. A value like "Eva;Ruiz" becomes two cells and shifts every column after it. Column names go through the same unescaped path. QueryEditorViewModel already has EscaparCsv, which returns the value untouched unless it contains ';', '"' or '\n', and otherwise quotes it. I'll reuse that helper instead of writing a second escaper, so the two exports stay consistent. That means changing it from private to internal. I'll apply it to each column name and to each value after the "NULL" substitution. Lado and Estado stay as they are.

For the test, the in-memory destination row should hold "Eva;Ruiz". I'll route the save dialog through a test dialog service with a queued path, export with the SoloEnDestino filter, and assert that the file reads exactly as the header plus one row with "Eva;Ruiz" in double quotes. The on-screen row text for that case needs updating too.